Contact messages are wrong in two cases. A collider on a child object of a Rigidbody2D does not count as belonging to that body, so it misses contacts with static colliders. Two separate bodies under one shared parent never report contacts with each other. Contacts should follow bodies, not scene roots. Colliders that belong to different bodies, or to one body and static geometry, should touch. Colliders on the same body should not.

Right now ReportContacts accepts a pair when either collider's own GameObject has a Rigidbody2D and the two colliders have different hierarchy roots, found by Root walking to the top parent. That is two approximations, and both misfire. GetComponent only looks at the collider's own object, so a collider on a child of a body counts as static. The root test is too coarse. If scenes are built with several bodies under a common container object, as Scenes.Build probably does, those bodies share a root and never make contact. A body's own sub-colliders, by contrast, are better identified by the body they belong to.

So I replace Root with a walk up to the nearest Rigidbody2D, returning null if there is none. The pair condition becomes simply that the two bodies differ. That also covers the "at least one has a body" rule, because two static colliders both give null and compare equal. With nested bodies, the nearest one wins, so a child body counts separately from its parent. Tests should pin down four things: contacts between two bodies under one parent; a child collider of a body touching a static collider; no contact between two colliders of one body; and no contact between two static colliders. The doc comment needs rewording to match.